In the 63V5 setting form, pressing CONNECT when no COM port is selected in the list leaves the form stuck: the control buttons and tabs stay disabled, so the user cannot close the form and get back to TOP. The form should stay usable instead.

In the 63V5 connect handler, off_line() runs first, and then the code checks COMsel.SelectedIndex < 0 and returns early. The form's state reads "COM PORT" after that. I can't confirm from this handler alone what off_line() does to the controls. The test's aim, END_button and tabControl1 being enabled, suggests that conrol_buttons and tabControl1 are left disabled on this path. Probably off_line() or an earlier step turns them off and the early return skips whatever normally turns them back on. The user types "COM9" into the box without picking a list item, and then nothing works.

The smallest fix is to set conrol_buttons.Enabled and tabControl1.Enabled back to true inside that early-return branch. Restructuring the handler would touch the normal connect path, so I'd rather not. A test should clear the selection, set free text, and click CONNECT. It should then check that the state stays "COM PORT", that END_button and the tab control are enabled, and that END closes the form back to a visible TOP with no dialogs raised.